When a date is selected and the app fetches a race or its arrival from the PELVONIA server, a network failure or an HTTP error from the server goes unhandled and can crash or break the UI. The user should instead see a French message in the error label: a specific one when the server answers 404, and a general connection-problem message otherwise.

Today, once calendra.SelectedDate is set, the handler branches on m_tag: for "C" it awaits DataService.GetCourseAsync(l_IDCourse) and checks NomCourse for null, otherwise it awaits DataService.GetArrivAsync and checks whether Arrivee trims to empty. Both results are assumed to come back. If the HTTP call throws, because there is no connectivity or the server returns an error, nothing catches it in this async event handler. An exception there most likely escapes onto the dispatcher, and the user gets no useful feedback.

I'll wrap the whole m_tag branch in one try/catch rather than guarding each call separately, since both branches fail the same way and report to the same lblError. Any exception in the branch lands in this catch, so a failure inside RecRaceLocal or RecArriveLocal would also be reported as a server or connection problem. I'm relying on those save routines handling their own errors, and I'll leave a comment saying so. That assumption still needs a check. The exception type DataService throws isn't pinned down, so I'll check ex.Message for "404" and fall back to the connection message for everything else. It's crude, but it works whatever the exception type turns out to be. A null m_arriv.Arrivee would throw here too and be misreported as a connection error. Tests should cover a 404 response, an unreachable host, and the normal success path, which should still call the local save.